The adaptive learning enterprise result-page test currently stops once the game-over check passes. It never checks what a player does next. The test should also cover tapping past the scores to reach the next page, confirm the Retry button is pressable where it is drawn, and confirm Home goes back to the planet selection menu. That way regressions in that flow get caught.

Right now the test runs the scene until an AdaptiveLearningResultPageForEnterprise appears. It checks the two answers, "134 198", and calls AdaptiveLearningPlay.AssertGameOver, then ends. Nothing covers what happens after the scores are shown: the tap-to-continue step, the next-game panel, Retry and Home. So a broken hand-off there would pass unnoticed. I'll continue the same test and not write a new one, because reaching this page takes a full game run. The tap-to-continue object comes up after some delay, so I wait for tapToContinueObject to be active in the hierarchy before tapping it. That wait is bounded to 30 seconds, like the earlier run.

After the tap I wait for nextGameAnimatorObject to become active. Then I check with GameScene.AssertPressable that playButton can actually be hit at its drawn position. A visibility check alone would miss a button that is covered by something else. For Home I invoke ClickToMainMenu through AppScreen.Tap on the page object. Then I wait, up to 5 seconds, for the active scene name to equal GameSetting.SCENE_OF_PLANET_SELECTION_MENU. That scene name is what the test should pin down.